The local file pane has three problems. When the saved local folder no longer exists, the pane falls back to "C:\", which does not exist when the program runs on Linux. Sorting by date misorders afternoon and morning files, because an afternoon time sorts like the same morning hour. After the local list is read, the total shown in the status bar is not kept anywhere, so it cannot be put back once something else overwrites it. The fallback should work on both platforms, date order should be correct, and the status text should be recoverable.

Right now the load routine calls EinlesenLaufwerke and then checks whether Form3.locationLocal.Text exists. If it does not, it hard-codes "C:\". On Linux that folder is missing too, so the pane starts with nothing usable. I want the root of the drive the program runs from. IO.Path.GetPathRoot(My.Application.Info.DirectoryPath) gives "C:\" in the usual Windows case and "/" on Linux. Both end in a separator, which matters because file names are appended straight onto locationLocal.Text. On Windows, a program installed on another drive now falls back to that drive, which seems reasonable. A UNC install path probably yields a root with no trailing backslash, and that case still needs a look. The same root idea applies where the "go to root" action trims the path, and where the "go up" scan also accepts "/".

The date sort key rawdateC is built with "yyyyMMddhhmmss". The hh part is a 12-hour clock, so 13:05 and 01:05 produce the same key, and noon and midnight both become "12". I am switching both the folder loop and the file loop to HH so the key orders correctly across the whole day. The displayed date goes through FormatDateTime, so I am leaving it alone.

After Status1.Text = files, I am also storing the same value in status1_copy. This probably lets other code, such as the selection status in objSelected, restore the list total later. I still need to check where that variable is declared and read.

A test should cover three things. A file written at 13:05 must get "1305" in its key and sort after one written at 09:00. A missing folder must reset to the program drive's root. The copy must match Status1.Text after a reload.